A read-only text box in the draw controls can still be edited through the clipboard. Cut removes the selected text and paste replaces it. Read-only boxes should let users copy text but never change their contents, whether from the keyboard or from a call to Cut() or Paste().

At present, Paste() only checks Clipboard.ContainsText() before it removes the selection and inserts the clipboard text. Cut() calls Copy() and then DeleteSelection() unconditionally. Neither one looks at ReadOnly, so Ctrl+X and Ctrl+V, which probably route to these methods, change a box that is supposed to be read-only. I could gate this in the key handler, but guarding inside Paste() and Cut() also covers programmatic callers. Paste gets a !ReadOnly condition ahead of the clipboard check, so the selection is not removed either. For Cut I keep the Copy() and skip only DeleteSelection(), so cutting in a read-only box behaves like copy. Undo and other editing paths may need the same check, and that still needs a look.

The test extends the existing Ctrl-word-movement test, which I rename to cover both behaviours. After moving the caret to the end of "ab cd  ", the test sets ReadOnly, selects all, and sends X. It then puts "xy" on the clipboard and sends V, and asserts that the text is unchanged.